The memory module (SD card) page only lets a user choose when the controller loads its project from the card and what a backup includes. It cannot actually back the controller's project up to the card or restore it. It also does not show whether a card is present. Users want to do both from this page, each with a clear result message. A backup should carry the page's memory module settings. A restore must refuse a card project built for another controller catalog. A user also needs a way to re-read the settings and the card status.

Today SDCardViewModel derives from CCWViewModelBase and keeps its own MemoryModuleConfigObject field. UpdateDataObjects looks the object up in DeviceInfo.Instance and raises a change for every property. Each setter calls GetOrAddConfig, which creates and registers the object on first edit, and then Changed, which reports the edit through EditedConfiguationChanged. That find-or-add-then-notify pattern is the same plumbing the other configuration pages need. The remote LCD page is moving onto a shared generic base for the same reason. So I will move this page onto ConfigObjectViewModelBase<MemoryModuleConfigObject> and route edits through its Change helper and Config property instead of keeping a private copy. I probably need to confirm that Change does the same lazy creation and modification reporting the removed helpers did. I will also check that the base's UpdateDataObjects still raises the all-properties notification the page relies on.

The missing feature is the card itself. ConnectedController already exposes IsOnline, IsMemoryCardPresent, CatalogID, Project and MemoryCardProject, and the tests set exactly those up. I can model backup and restore directly against it. Backup copies controller.Project and stamps the copy with the page's values: LoadModeIndex, LoadEthernetSettings, IncludeLogicalValues and Encryption go into IsEncrypted. The copy is then stored as MemoryCardProject. Restore copies MemoryCardProject back into controller.Project. Both copy rather than share the image, so later edits to one side do not leak into the other.

The preconditions matter more than the happy path. Both operations need the controller online and a card present. Backup also needs a project in the controller. Restore needs a project on the card whose CatalogID equals the controller's. I fold each check into a small Check helper that writes the failure text to StatusMessage and returns the condition. This way the first failing reason is the one the user sees, and the chain short-circuits. That short-circuit is what keeps the catalog comparison from touching a null image when the card is empty. The catalog message includes the card project's catalog, so the user knows what is on the card. Both methods return a bool as well as setting the message. That gives tests a direct result without parsing text, and the RelayCommands just discard it.

I also add a read-only CardStatus text. It shows "Controller offline" when offline, and otherwise whether a memory card is present. I add a RefreshCommand bound to UpdateDataObjects, because the card can be inserted or removed behind the page's back. StatusMessage uses SetProperty, so only it notifies on a backup or restore. I need to check that CardStatus is re-raised when UpdateDataObjects runs, which the refresh depends on.

An alternative the code suggests is to keep the page purely about configuration and put backup and restore on the diagnostic controller page, which now compares project, controller and card settings. But the settings that shape a backup live here. Doing the operation next to them avoids a second place that has to read the memory module object.

Tests should pin these behaviours down. A backup with online, card and project present stores a copy carrying the page's four settings. A restore replaces the controller's project with a copy of the card's. Each failure leaves the controller and card untouched, returns false and sets its specific message: offline, no card, no project in the controller, empty card, and a card project with a different catalog. Editing load mode and the flags still marks DeviceInfo modified, just as before.